When a Logo is recreated from the stored map, for example by Undo, it gets three extra rotations on top of the rotation it was saved with. So undoing a rotation leaves it turned the wrong way. A restored logo should keep its stored rotation. Only a newly placed logo should get the standard three turns.

In Start, Building strips the "(Clone)" suffix from its name. It then applies standard rotations to certain assets. For "Logo" it calls Rotate three times, unconditionally. BuildingAdder also recreates buildings from saved map data, in the branch that copies source.position and prefabIndex. Those instances run the same Start, so a restored logo is rotated again on top of whatever rotation it carries. My guess is that the rotation count is reapplied elsewhere during restore, which would make the extra turns accumulate. That needs a look.

I don't want to special-case Undo. I'll add a public flag, restored, on Building. BuildingAdder sets it in the restore branch, before Start runs. The Logo turns are skipped when the flag is set. The other named assets are unaffected, since their branch is empty.

A test should place a logo and check rotationCount is 3. It should then rotate, undo, and check the count is 3 again, with Redo still enabled.